The code still uses fully qualified names under the old `Lib.` root, which no longer matches where the types live. The two owner-drawn cells for income category name and category group name need to reference the program-settings text rendering hint correctly. Drawing must stay unchanged.

Both custom-draw handlers draw text the same way. Before the `DrawString` call for `przychod.NazwaKategorii`, and before the one for `przychod.KategoriaPrzychodowNazwaGrupy`, they set `e.Graphics.TextRenderingHint` from `Lib.FinanseDomowe2.UstawieniaProgramu.TextRenderingHint`. Across the project, other `Lib.` qualifications are moving to `DralaVel.` for the DAL, BLL, MVP and enum types. The settings class is different: it belongs under `BeltaNix.FinanseDomowe2`, so that is the prefix I use here.

I keep the name fully qualified instead of writing plain `UstawieniaProgramu`. With the using directives in this area, a short name could probably resolve to a different settings class, and that needs a check. Only the namespace prefix changes, so the hint, brush, rectangle and string format stay as they are. Other files with leftover `Lib.` references need the same update. To verify, the project should build, and both cells should still render text with the configured hint.